The ground constraint that makes the authoritative player follow moving ground does not work reliably. The source it registers has no explicit weight, so it may have no effect. When the virtual positioner object is recreated, the constraint keeps pointing at the old transform. The player should follow the current positioner.

In OnStartAuthority, PlayerGroundConstraint sets _constraintSource.sourceTransform to _constraintVirtualPosition and passes that source to _parentConstraint.AddSource. The weight is never set, so it is probably left at zero, and a ParentConstraint gives no pull to a zero-weight source. I'll set the weight to 1 before adding the source. Further down, when the virtual positioner is missing, the code creates a new GameObject and stores its transform in _constraintVirtualPosition. The constraint has its own copy of the source, though, so it still refers to the old, probably destroyed, transform.

When I create the new positioner, I'll also update _constraintSource.sourceTransform and write it back with SetSource(0, ...). I'll do this rather than call AddSource again, because AddSource would pile up duplicate sources. Index 0 assumes OnStartAuthority added exactly one source first. I still need to check that nothing else adds sources to this constraint. A test should recreate the positioner and confirm that the constraint has one source with weight 1 pointing at the new transform.